The shared asset configuration now names its enums differently. Instance types are now `InstanceType` instead of `enInstanceType`. UI types are now `UIType` with lowercase members `html`, `snippet` and `url` instead of `enUIType.Html`/`Snippet`/`Url`. The Unknown documents plugin class still uses the old names, so the plugin no longer compiles against the current configuration. The plugin's `Retrieve` override and its edit, add and view dispatch need to use the current names. The behaviour must not change: each UI type still routes to the matching Html, Snippet or Url method, and any other value still returns an empty string.

The `Unknown` class extends `AbstractAssetManagement`. It overrides `Retrieve` with an `enInstanceType` parameter, and then passes that value to `UnknownAsset.Retrieve`. Its four display methods switch on `displayData.UIType` or `displayViewData.UIType`. The cases are `enUIType.Html`, `enUIType.Snippet` and `enUIType.Url`, and a default returns "". The shared types are now `InstanceType` and `UIType`, so these references no longer resolve. The override signature also has to match the base class exactly, or it stops overriding anything.

The fix is a rename, not new logic. I change the `Retrieve` parameter type to `InstanceType`. I change each case label to `UIType.html`, `UIType.snippet` or `UIType.url`. The Office plugin is being moved to the same names, so the plugins stay consistent. One thing the code hints at is that the old members had uneven casing: Office used `HTML`/`URL`, while this file used `Html`/`Url`. The new lowercase members remove that split.

I keep each case mapped to the same display method. Html goes to GetEdit/Add/ViewHtml, Snippet to the Snippet variants, and Url to the Url variants. The default branch still returns "" in all four switches, including the revision overload of the view method. `UnknownAsset.Retrieve` has to take `InstanceType` too, so the value passes through without a conversion. The display code that switched on the old instance-type members also has to move to the new ones. A test should call each of the four methods with each UI type and check that the matching display method's output comes back, and that an unmatched value returns "". A second check should confirm that `Retrieve` still delegates to `UnknownAsset.Retrieve` and returns its result.